The test harness can only answer dialogs while a job runs. It gives a test no way to look at the program's main form along the way, so a transient status, such as the "Erstinitialisierung läuft..." text, cannot be checked. It also cannot run a host program that embeds the map control on an STA UI thread of its own. Tests of first initialisation and of the example host program need both.

The App helper already starts a WinForms timer with a 50 ms interval. On each tick it walks Application.OpenForms and answers visible dialogs (Form2, FormSearch, ThreadExceptionDialog, message boxes) through the Answer callback. Nothing on that tick lets a test see the main Form1 itself. A status that shows only during startup, like textBox1 during first initialisation, is gone before the job callback gets the form. I will add a Watch callback next to Answer, empty by default, and call it on the same tick for every open Form1. The tick runs on the UI thread, so I skip any form that has InvokeRequired set or is already disposed, to be safe during startup and shutdown. Reusing the existing timer is simpler than starting a second poller, and it means the watching happens both before the job and while it runs.

Separately, the example host program builds its own form with the GeoViewerControl and calls Application.Run. That needs a dedicated STA thread. I will add a static OnUiThread that runs the host there and joins with a 120000 ms limit, throwing a TimeoutException if the thread does not end. Any exception from the host is captured and thrown again with "host failed:", the same way Run reports "job failed:". Tests should pin down that the watched status text appears during first initialisation, and that the example host's printed events come back through the thread.